When a simplified (F2) invoice is created, its number prefix and the count of full (FC) invoices are computed from the current year, but the year is read from the clock more than once. If a sale is saved exactly as the year changes, the two can use different years. Every part of one invoice number should use the same year.

Inside the serializable transaction, the code builds the string year from DateTime.Now.Year and uses it as @Y, which matches the LEFT(FacturaNo, 4) prefix. The FC count query then filters on YEAR(SalesDateTime) = @YN, but @YN comes from a second, separate read of DateTime.Now.Year. Usually both reads give the same value. Around midnight on 31 December, though, the string prefix could still be the old year while @YN is already the new one. The FC count would then come from a year that does not match the F2 prefix and sequence it sits next to. The transaction and the UPDLOCK/HOLDLOCK hints do not help here, because they guard rows, not the clock.

The smallest fix is to read the year once into an int, yearNo, and derive the string from it. @YN gets the int, so the SQL comparison with YEAR(...) keeps an integer, and @Y gets the matching string. Other DateTime.Now reads in this method, such as any timestamp written to the header, still need a look to see whether they should share one captured instant. A test should fix the clock at a year boundary and check that @Y and @YN always agree.